When the Monstrosity's venom hits the hero, the venom's self-damage lands on the player character instead of on the Monstrosity. The hero is charged twice and the Monstrosity pays nothing. The venom should cost its owner health for every hit, as the skill intends.

In S_Skill_MonstrosityVenom, the self damage goes through S_Player_Character.instance.TakeDamage. A comment even says so, while noting that the source is the owner. Because of this, every venom hit on the hero takes selfDamage from the hero. The debuff then applies damageToApply to the target on top of that, and the Monstrosity keeps full health. The fix is to route selfDamage through OwnerCharacter.TakeDamage, the same owner already passed to GetBuffInstance. I also need to update the comment.

To pin this down, I'm adding a test. It puts the hero 8 units south of the Monstrosity, within sight of its lair, and waits 4 seconds. It then asserts that the hero's CurrentHP is below MaxHitPoints and the Monstrosity's CurrentHP is below its own. The hero never attacks, so any loss on the Monstrosity can only come from the venom's price. I should still check whether the Monstrosity could lose health some other way in that window, or whether it could die from its own venom before the check.